When RD3RenderDifferences is called with fulltree set and no caller-supplied node, on an object with no recorded changes, it has no node to write properties into. The full tree then omits that object's properties. A full-tree render should always produce the object's "chg" element, changed or not, so the output is complete.

Right now RD3RenderDifferences creates a new "chg" element under pnode, with the id from GetRD3Ident, only when mynode is null and RD3Changed is true. When fulltree is set, the code goes on to write every non-default property through SetAttribute calls. If the object is unchanged and the caller passed no node, though, mynode stays null and those calls have nothing to write to. The existing comment admits this gap. The fix is to also create the element when fulltree is set. I could instead skip the writes when mynode is null, but that would silently leave unchanged objects out of a full tree, which defeats the purpose of fulltree.

The return contract moves with this. The method returns the node only when it created it, so with fulltree set it now returns a fresh element even for unchanged objects. I'll update the summary to say null is returned only when the caller supplied mynode, or when nothing changed and fulltree is off. Callers that treat a non-null return as "something changed" probably need a look, and overrides of this virtual method may copy the same condition. A test should render an unchanged object with fulltree set and a null mynode, and check that it gets a "chg" element with its id. It should also check that the same object with fulltree off still returns null.